The document-opening code checks four times whether the active Word document is protected. Each check casts ProtectionType to an int and compares it with a bare -1. A comment nearby explains that -1 means "no protection", but the number itself says nothing. Readers have to look it up, and it is easy to mistype. I want each check to state its meaning directly and read the same way in every open path, without changing when the document is treated as protected.

In the open paths, after Documents.Open or on the already-active document, the code tests `(int)_wordApplication.ActiveDocument.ProtectionType != -1`. If the test is true, it goes on to turn off reading layout when `CommonFunction.WordVersion != "2003"`, and probably unprotects the document after that. The comment in the first branch explains that -1 is wdNoProtection. The other three copies have no such note, so the cast and the magic number have to be decoded each time. The cast also throws away the enum type, so the compiler can no longer check that the comparison involves a protection type.

The interop library already has the enum member that -1 stands for, `Word.WdProtectionType.wdNoProtection`. Comparing the property with that member keeps the same behaviour, because the condition still excludes exactly the no-protection case. The enum's underlying value should still be checked to be -1. I could instead add a local constant or a helper like IsProtected. But the interop enum already names the concept, and a helper would mean touching the surrounding structure. Here I only want the four conditions to read clearly, so a direct enum comparison is the smallest honest change. The `Word` alias used elsewhere in the file should resolve the enum without a new using directive, which still needs a quick check.

No other logic changes. The version check, the reading-layout handling and the Open calls stay as they are. A test, or a manual run against Word, should confirm the behaviour is unchanged. An unprotected document should skip the branch. Documents with read-only or forms protection should still enter it, in each of the four paths.